Incremental exports of PARAMETROS_LOJA_TERMINAL, and of the other tables that page through LJ_ETL_REPOSITORIO, can return the same record more than once. This happens when the record is queued under more than one ETL type. The repository page should hold one entry per filter and table, whatever the ETL type, so that each queued record is exported once per run. The page size should also count distinct records, not record-and-type pairs.

Today the export reads the repository rows for PARAMETROS_LOJA_TERMINAL. It keeps those created at or before DATA_HORA_CRIACAO and carrying the same VERSAO, orders them by ID, and groups them by FILTRO, ID_ETL_TIPO and TABELA. It then takes the first `take` groups and joins them to the entities on FiltroRep and TabelaRep only. Because ID_ETL_TIPO is in the grouping key but not in the join key, a filter queued under two ETL types forms two groups. The join then matches the entity twice, so it is exported twice. Each of those duplicate groups also uses up one slot of the page.

The fix is to drop ID_ETL_TIPO from the GroupBy key and from the projection, so groups are distinct (FILTRO, TABELA) pairs. I could instead add ID_ETL_TIPO to the join, but the entity side has no ETL type to match on. The output would also still come once per type. Grouping by exactly the join key is what makes each queued record map to one row. Nothing downstream of this join probably uses the ETL type from the projection, though I'll check. The comment above the query also needs to stop saying the grouping includes ID_ETL_TIPO.

The same pattern appears in LjEtlLcfLxUf, LjEtlCadastroCliFor, LjEtlLjTransacao and LjEtlProdutosNve, so I'll change them the same way, along with their comments. A test should queue one record under two ID_ETL_TIPO values and check that it comes back once. It should also check that the page size counts distinct filters, and that a take of 0 still returns nothing.